The slam-refill path in the out-of-slams popup has no tests. A purchase that is not paid can also leave the game stuck in "out-of-slams purchase" mode, and a paid refill is never credited or confirmed. Purchases are becoming real: a paid refill should reach the server, be credited, and show the slams before and after. A failed one should credit nothing and leave the refill state clean. The video offer in the same popup, including its error path, should be covered as well. The existing error-injection tests should keep failing the request they mean to fail.

Today this test class covers the solo slam counter and its countdown text. It also checks that a use_slams or refresh_slammer error reply changes nothing. Those error tests set Server.FailNextWith and rely on the next request being the one they care about. Purchases will now send buy_product, and the out-of-slams popup asks placement_available as soon as it opens. An unscoped failure could land on the wrong request, so each existing test names its action through Server.FailNextAction as well.

The main gap is the out-of-slams popup. MainScene's refill used to clear IsOutOfSlamPurchase only in the success path. Now it also listens for IAPManager's PurchaseFailed and ends the refill there. Each outcome needs a test. I'll add a helper that starts a solo game, sets the server player to 1 slam and spends it. It then waits until placement_available has been sent once and the popup's CloseButton is interactable. The popup only re-enables Close once the server has answered about the video, so waiting on that avoids racing the popup's setup.

The billing client's paid answer is static state. A test that turns it on must not leak into the next one, so Dispose resets AnswerPaid to false before the base cleanup. The default of "not paid" stays the baseline for every other test. The file also imports System, besides System.Linq. A bare Object would then be ambiguous, so I alias it to UnityEngine.Object for FindObjectsOfType.

There are four tests. For the video, the text should read "Watch Video for 1 slams?". After WatchButton, both the client user and the server player should reach 5 slams, and SlamText should show "5". For a placement_available BadRequest, videoAdsText should stay empty and placement_viewed should never be sent. For an unpaid refill, after BuyPriceButton the blocking EmptyPopup should close and IsOutOfSlamPurchase should be false. buy_product should not be sent, and the user should still have 0 slams.

For a paid refill, PurchaseConfirmationForOutOfSlamPopup should appear. I'll step one Player.FrameTime before reading its texts, since the values are probably filled in just after the popup spawns. buy_product should be sent exactly once, the server player should hold 10 slams, and slamsBeforeText and slamsAfterText should read "0" and "10". Together these cover both the crediting and the cleanup of the refill handler.